The custom-event validation code compares and returns bare integers: event ID 5 for rate changes, and error codes 180, 182 and 183. Nobody can tell what these mean without looking up the native error table. Replace them with the named enum values so the intent is readable and stays in sync with the engine's definitions.

Today the method sets eventID to the literal 5 when eventType is TVConstants.TVEventType.RateChange. It also sets returnValue to 180 when the event's base type doesn't match, to 182 when the group ID read back from CFM_CustomEvent_Get differs from groupID, and to 183 when the type isn't a valid custom-event type. These are magic numbers. They probably mirror the engine's bad-index, bad-group and bad-type codes, but nothing in the code says so. The same cleanup is going on elsewhere, where 18, 188 and 2 become TVError members.

I'll cast the enum members instead of inventing local constants, so there is one source of truth. That means (int)TVConstants.TVEventType.RateChange for the ID and (int)Enums.TVError.TVS_ERR_CE_BAD_INDEX, TVS_ERR_CE_BAD_GROUP and TVS_ERR_CE_BAD_TYPE for the errors. The risk is that an enum value might not equal the old literal, which would silently change behaviour. I need to confirm RateChange is 5 and the three error members are 180, 182 and 183. A test should pin the returned codes for a mismatched type, a mismatched group and an invalid type, plus the rate-change event ID.